On the graph page, a toolbar's clear button does not reliably clear that toolbar's drawing. A finished straight line, or a curve drawn as a quadratic, stays on the graph after clear is pressed. Each toolbar's clear should remove exactly what that toolbar drew.

The clear handler casts the sender to a GraphToolbar but then ignores it and works from _activeToolbar. It skips the clearing when nothing is active, and it otherwise clears the active toolbar's series. Once a line is finished and drawing has stopped, _activeToolbar is probably null or points at a different toolbar. Then clicking clear on the line toolbar either does nothing or wipes the wrong points. The branch on PlotType also covers only POINT, LINE and SLOPE. A QUADRATIC curve, which is kept in SecondaryPoints like a line, falls through without being cleared.

I'll key everything off the sender instead of active state: the null check, ColorIndex and PlotType. The button's owner is the one thing that always says what the user meant. I'll also send QUADRATIC to the SecondaryPoints branch along with LINE. A test should draw a line to completion, press the line toolbar's third button, and check that SecondaryPoints is empty.